The SDK's client and API classes spell every type with its full namespace, for example com.obdatra.sdk.model.ReturnModel and System.Collections.Generic.Dictionary. This makes the signatures hard to read and maintain. The types should be written by their short names, with public behaviour left as it is.

Right now sendPostRObject in com.obdatra.sdk.client declares its return type and its local as com.obdatra.sdk.model.ReturnModel. It spells its parameter as System.Collections.Generic.Dictionary, even though the file probably already imports System.Collections.Generic. The api classes repeat this: each call goes through com.obdatra.sdk.client.HttpPostClient and com.obdatra.sdk.api.URLConfig with full paths, inside a namespace where those paths are redundant. My fix is a using for com.obdatra.sdk.model here, and usings for client and model in the api files, then short names everywhere. Adding usings beats global aliases or type aliases because it is the normal C# idiom, and it leaves the public signatures unchanged.

Behaviour does not change. The method still calls sendPost, deserializes into ReturnModel and sets Jsonstr to the raw body. The risk is name clashes. I need to check that no other imported namespace also defines ReturnModel or the other return types. The remaining api files need the same treatment, and the build must stay clean.